The Net2 integration misbehaves in several ways. Reconnect and disconnect handlers pile up each time the login is repeated on the same client. A Net2 user import can leave local user rows that nothing in Net2 points at, or carry on after the user save itself failed. A failed supplier insert still hands back a guid for a row that does not exist. A department that never becomes visible after being added sends the lookup round forever. With a re-import date configured, every event run goes back to that date again. Each of these should fail cleanly or happen once.

The connect path attaches ClientNet2ServerReconnected and ClientNet2ServerDisconnected only after a successful login. If that method runs again on the same Net2Client, the same handlers are added a second time, so one server reconnect fires the handler twice. I'll remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first login behaves as it does now, and repeated logins end with one subscription each. Tracking a "handlers attached" flag would also work, but it breaks when the Net2Client setter swaps in a new client. The remove-then-add pair needs no extra state.

ImportNet2User has two holes. When saving tblUser throws, the catch only shows a message box and then logs "Added with user guid" and goes on to build rows for a user that was never saved. That catch should return null. The second hole comes later. The local user and its related rows are saved before the guid is written into the Net2 custom field, so if UpdateUserRecord returns false or throws, the local rows stay behind with no holder linked to them. On the next event from that holder it looks unimported, and a second local user would probably be created. On both failure paths I'll delete what was just saved and return null, so the next event imports the holder afresh. Saving after the write-back instead would reverse the ordering the comment gives its reason for, so I'll keep that order and undo the saves on failure. The undo goes in a small private helper that removes the user's tblCSCS, tblUserLocations and tblBREEAMTemplate rows and then the user, and saves. Today the exception branch returns suser after the message box, so it has to return null as well.

In LookupSoldarixSupplierByName a failed insert is caught, a message box shows, and the freshly generated supplier_guid is returned anyway, pointing at nothing. I'll rethrow after the message so the caller sees the failure. The method also never disposes the context it opens, so I'll dispose it on both the normal and the failing path. Callers that relied on always getting a guid back will now get an exception and probably need a look. The worker completion handlers elsewhere now report args.Error, which should catch this during a sync.

GetNet2DepartmentId adds a missing department and then calls itself. If the add fails, or the name comes back in a form the case-insensitive match misses, it recurses until the stack overflows. I'll look it up once more after the add, and if it is still missing return 0, meaning no department.

In the event import, bImportingOldEvents is true whenever ReimportNet2FromDate is set, so every run starts again from that date instead of from last_net2_event_id. I'll keep a static flag that is set once a re-import finishes processing, and skip the date-based re-import while it is set. A stored id of 0 still forces an import from the start. The flag lives only for the process, so a restart with the setting still present re-imports once more, which matches "first run after start". If a run fails before the finishing step, the flag stays clear and the next run retries the re-import.

Tests should cover these points. A second connect leaves exactly one invocation per server event. A failed write-back leaves no tblUsers, tblCSCS, tblUserLocations or tblBREEAMTemplate rows for the holder and returns null. A failed supplier insert throws rather than returning a guid. A department that never appears yields 0 after a single add. With a re-import date set, the second run starts from the stored event id.